Calling SetCenter on a chart point whose value sits far from its normal band can push the vertical scroll bar beyond its range. The chart should instead stop at the scroll end, as wheel scrolling already does, rather than fail.

Today SetCenter writes MID_SCROLL plus the stored ilCenterScrollValue entry for the index straight into vScrollBar1.Value. That list is filled during paint and its entries follow GraphList order. For a point whose value is far outside its normal band, the sum can land outside Minimum..Maximum. A ScrollBar probably throws when Value goes out of range, so centering on such a point fails instead of scrolling as far as it can. The mouse wheel handler already keeps its value within Minimum..Maximum, so I'll use the same Math.Max/Math.Min clamp here rather than change how the offsets are computed during paint.

For the test I need one graph whose single detail has normal_min 10, normal_max 40 and value 4000. I show the form, refresh the chart and pump events so the paint fills the list. Then I call SetCenter(0) and read vScrollBar1 by reflection. I expect the assertion to pin the result at 0, which is probably Minimum, meaning the upper end of the chart, since SetCenter should not fail on an out-of-range offset.